Login in the example client never completes. When the RID0 login request is sent while the client is disconnected, it does not go out, so there is no result and the session is never set up. Even when a login succeeds, the session is stored only for newbie accounts, so returning players stay not connected. Login should work for every account.

Right now SendRID0 builds an RID0Request and yields on NetManager.Send. The existing comment says Send returns null while disconnected. At login time we are by definition not connected yet, so login.Result stays null, we log "SendRID0 is NULL" and bail. The login path already has SendLoginRrequest, which goes out while disconnected, so I'll route through that with a NetMaskData of NetMaskType.TYPE_2. I'm not adding a special case to Send, because SendLoginRrequest exists for exactly this purpose. I still need to confirm that TYPE_2 is the right mask for a login screen.

The second problem is the newbie == 1 gate around OnLoginSuccess. Newbie status has nothing to do with whether the session is valid. Status 0 with a non-empty ssid is enough, so I'll drop the gate and just log newbie for visibility. I'll also update the comment so it no longer claims newbie must be 1. A test should check that a disconnected client gets a non-null result, and that newbie values of 0 and 1 both reach OnLoginSuccess with the returned ssid and session. It should also check that an empty ssid or a non-zero status still leaves the client not connected.